The three methods that raise the compute progress, compute message and compute complete events each copy their delegate into an oddly named local before calling it, and only one explains why. I want them in one plain, consistent form that is easier to read.

Each raiser checks its delegate field (m_ComputeProgressEventDelegate, m_ComputeMessageEventDelegate, m_ComputeCompleteDelegate) for null and then copies it into a local called handler2 before invoking it. The progress raiser has a comment saying the copy is there so the check and the call use the same delegate; the other two copy silently. I plan to drop the locals and call the field directly inside the existing null check, passing progress or message through unchanged. That keeps the three methods alike and removes the unclear name.

The trade-off is the one that comment names: reading the field twice means that if a handler is removed on another thread between the check and the call, the call could hit null. I still need to check whether subscriptions can change on another thread while a computation is running. If they can, the copy-and-call form is worth keeping, perhaps with a clearer name. Tests should confirm that a subscriber gets the exact progress and message values, that completion fires, and that raising with no subscriber does not throw.